The tutorial scripting methods that build scripted Viking draws and scripted land additions are hard to read. Many of them first copy the incoming match, and sometimes the player field, into locals with odd numeric-suffixed names such as match9187 or aiPlayer9087. They then pass those copies straight on to the action constructor. The copies add nothing and hide what the methods actually hand over. Please clean these methods up so they pass the match and player along directly. The tutorial must behave exactly as it does now, with the same fixed armies, cards and fiefs.

Each of the small tutorial step methods follows the same pattern. The Viking ones are ThirdTutorialDrawOneViking, FourthTutorialDrawOneViking, FourthTutorialDrawChieftain1 and 2, FifthTutorialDrawOneViking1 to 3, and the method that builds the stronger army of one Chieftain and two Vikings. Each takes an IMatch, immediately assigns it to a local like match9187, builds a list of fixed cards, and returns a TutorialVikingDrawCardsAction built from that local and the list. The nested lesson class methods humanAddsLand, aiAddsFirstLand, aiAddsSecondLand and aiAddsThirdLand do the same with the match. They also copy the humanPlayer or aiPlayer field into a local before constructing a TutorialAddLandAction.

None of these copies does anything. IMatch is a parameter and the method never reassigns it. The player fields are read only to look up the land card and fief and to build the action. Because the land card and fief are already looked up through the field itself, as in aiPlayer.Hand and aiPlayer.Fiefs[0], the copied player local only names the same object a second time. The suffixed names make a reader wonder whether the copy matters, for example for a lambda capture or a snapshot taken before mutation. Nothing here needs either. No closure is created, and the player is only read, in a straight line, before the constructor call.

So I plan to drop the match and player aliases and pass match, humanPlayer and aiPlayer directly to the constructors. I considered also renaming landCard9087, landFief9087 and landCard9187 while I'm there. I'm leaving them alone for now. They are real values computed in the method, not aliases, and renaming them widens the change without fixing any confusion about what is passed. That can be a separate tidy-up. I'm also leaving the stronkerArmy spelling and the explanatory comments about the fixed Knight and Infantry draws untouched, since those carry intent.

The one behavioural question is whether reading the field at the constructor call differs from reading it into a local at the top of the method. Between those two points the method only calls FirstCardOfType, indexes Fiefs[0], and builds a new list. None of that assigns humanPlayer or aiPlayer. The object passed is therefore the same one in both versions. I should still glance at whether these lesson objects can be touched from another thread while a step runs. That seems very unlikely for tutorial scripting, but it is the only way the timing of the field read could matter.

Nothing outside these methods should need to change. The constructor signatures and argument order stay as they are, and the method names and signatures that the tutorial steps are probably wired up by are unchanged. I'll compile and make sure no other reference to the removed locals remains in these method bodies.

For tests, the useful thing to pin down is that each step still produces an action with the same match, the same player, and the expected fixed card list. The stronger army should be one VikingArmyChieftain and two VikingArmyViking. The single-Viking steps should draw one VikingArmyViking, and the Chieftain steps one VikingArmyChieftain. The land additions should give an ArmyKnight for the human and ArmyInfantry for the AI, on Fiefs[0] with the first Land card from hand. Running through the tutorial lessons end to end would confirm the scripted battles still land on the outcomes they were built around.